Two paired flows stop short today. After an encounter pays its reward, the pair cannot carry on talking: the encounter room is simply left. In the constellation lobby, a matched pair can only back out to the world. Both are meant to end in a shared amusement room holding just the two players. A matched pair should keep talking instead of being split up. Leaving the constellation lobby by a scene change must also not take the main player down with the lobby. The tests should walk both flows into that room and back out to the world without faults.

Right now the encounter test stops once the gold arrives: the other client sends GameMsg_C2S_LeaveEncounterRoom. The finally block sends the same leave message itself, starts EncounterData.QuitRoom and waits for UI_World. The constellation test, once matched, runs OnClickBackBtn on UI_ConstellationLobby and waits for the world. Neither test reaches the amusement room that both flows should lead to. When ConstellationLobbyData resets, it detaches NewPlayer.MainPlayer from the lobby and moves it to the origin. That only covers leaving by reset. Going from the lobby straight into another scene probably leaves the player parented to a lobby object that the scene load destroys.

So I am moving the detach into MainLogic.LoadScene, straight after UIMgr.DestoryAllUI. Any scene change then releases the kept main player before the old scene is torn down. I am dropping the reset to Vector3.zero rather than moving it too. A forced origin would fight whatever placement the amusement room probably does. I am also removing the lobby's own detach, so the logic lives in one place rather than depending on which way the lobby is left.

For the encounter flow, the other client now sends GameMsg_C2S_EndEncounter and must receive GameMsg_S2C_GetEncounterReward with m_Money of 100. That matches what our side got. Our client clicks continue on UI_EncounterReward, and the other sends GameMsg_C2S_EnterEncounterRoom. Its GameMsg_S2C_RequestCreateAmusementRoomSuc carries the room ID. Our client must show UI_AmusementRoom with AmusementData.m_RoomId equal to that ID and exactly 2 guests in m_GuestList. The constellation flow is the same shape, started from the lobby's chatting-room entry. In both tests the main client then sends GameMsg_C2S_QuitAmusementRoom and waits for UI_World. That moves the encounter test's return to the world out of the finally block, which now only disposes the other client.

The tests should pin down the things that matter. Both clients land in the same room. The guest count is two, which proves the pairing carried over. Quitting that room brings the main player back to the world. NoFaultSince should show no errors across the constellation path, where the lobby scene is unloaded while the player stood on its stand.